Once the daily limit of rewarded videos is reached, the world map should stop offering the video button for the chalice energy reward, so the player is never offered a watch that gives nothing. The world map test still expects one more watch past the limit and has to match this behaviour.

Today the test taps through the watch flow `limit + 1` times. It expects energy to equal `reward * Math.Min(watch, limit)`, capped by `Currencies.CurrencyCaps[CurrencyID.Energy]`, and it expects `gotChaliceRewardPopup` to open only while `watch <= limit`. The extra pass assumes the player can still tap `WatchRewardedVideoButtonClicked` after the limit and simply gets no reward. Once the daily limit hides the video button, that tap targets a button that is no longer offered, so the last pass no longer tests real player behaviour.

I will make the loop run exactly `limit` times. On every pass the energy should equal `reward * watch`, still clamped to the cap, because the cap can bind before the limit does. The reward popup should always be active and should close on `CloseGotChalicePopup`. A comment will say why the loop ends at the limit. The hidden state after the last watch would be worth its own assertion, but I still need to check what the hud exposes for that button.